The script text editor for PgSqlScript has an Execute button that runs the typed text against the component's live connection at design time. We want the editor to only edit the script text, with OK and Cancel, and not run anything against a database. Running ad-hoc SQL from a designer dialog is unexpected, and the statement splitting behind it is unreliable.

Today the abstract DbScript declares Execute, and PgSqlScript implements it. It opens the connection whether or not it was already open, splits ScriptText with the internal Statements helper and runs each piece through PgSqlCommand.ExecuteNonQuery. The editor form has a btExecute button that copies edScript.Text into its working script, calls Execute, and shows either "Script executed." or the error message. The splitter treats single and double quotes and "--" comments specially, but nothing else. Block comments and dollar-quoted bodies, which are common in PostgreSQL function definitions, would probably be split in the wrong place. I could extend the splitter, but the better fix is to stop executing at all. The editor's job is to produce ScriptText, and a design-time action that changes a real database is not something we want to support.

So I'll remove Execute from DbScript and PgSqlScript, along with Statements, which only Execute uses. In the form I'll drop btExecute, its click handler and the Execute method, and only edScript goes into Controls. Any other DbScript subclass that overrides Execute needs a look, or it will stop compiling. The editor test should no longer touch a schema. It should check that the initial text is shown and that the edited text, including a semicolon inside quotes, comes back unchanged after OK.